The ServerSetup actions join to the ParameterGroups system table on a column constant, ParameterGroupColumns.Id, that no longer matches how the table's key is named in the column definitions. These joins are meant to link external references and aliases to their parameter groups. They need to use the table's current key name so the setup actions keep compiling and resolving groups correctly.

In this file, two query builders left-join SystemTables.ParameterGroups under the alias made from _aliasParGroups. One joins the external references table and the other the external aliases table. Both match the group's ParameterGroupColumns.Id against _fieldGroupID. The primary key of ParameterGroups is now exposed as PK rather than Id, so these references go stale. Other setup actions need the same rename. ParameterGroups.Id becomes ParameterGroups.PK in AccessRights inserts, class joins, and the required-link update loop. The link master field also moves to MasterID. So this is a consistent rename across the actions, not a local fix.

I only swap the key constant in the two join conditions. The join type, the aliases and the right-hand _fieldGroupID stay as they are, and the hasClassInRefTable branches are untouched. I won't add a local alias back to Id, because that would hide the rename. Other references to the old name in the project still need a look. A test should check that both joins still produce rows whose group columns are filled whenever the reference or alias carries a valid group ID. It should also check that the left outer join still keeps rows that have no matching group.